Across the business layer, several identifiers are misspelled: the connection-string fields read "ConnectionSring", the data-access method is "ConexioTG", and one class is "EstimuloBusines". The names should be spelled correctly everywhere, so the code is easier to read, search and maintain, without changing behaviour.

In DepositosBusiness, the private field ConnectionSringTG holds the string that DataRepository.ConexioTG() returns. Both GetDepositos and GetDepositosEstacion assign that field and then pass it to the repository. The logic works; only the spelling is wrong. The same typos appear in the estimulo, ventas and logistica business classes. Fixing one file alone would leave the names inconsistent. Worse, a renamed ConexioTG would stop compiling at every caller I miss. So I rename the field to ConnectionStringTG here and call ConexionTG. ConnectionSringCentral becomes ConnectionStringCentral where it appears. The estimulo class becomes EstimuloBusiness, and its constructor is renamed with it.

Because the method name itself changes, ConexioTG has to be renamed at its definition in DataRepository. Anything that constructs EstimuloBusines, probably a controller, still needs a look. I keep the per-call assignment pattern as it is, since this is a rename only. A test here is mostly a successful build. Beyond that, GetDepositos should still return what the repository yields for a given fecha.